Negative live values lose their sign when converted for display or plotting. For example, "-12.5 Hz" comes out as 12.5, scaled to 1250, so readings below zero appear as positive. Negative readings should keep their sign, so "-12.5 Hz" yields -1250.

The conversion first maps the localized Boolean_False and Boolean_True strings to 0.0 and 1.0. Otherwise it runs a regex that keeps only digits and '.', calls double.TryParse on what is left, and multiplies by 100. Because '-' is stripped along with the unit text, every negative reading becomes positive. The fix is to add '-' to the characters that survive. I could rewrite this to pull out a signed number with a capturing pattern instead, but widening the existing character class is the smallest change that keeps the current behavior of tolerating units and labels.

There is an edge case to accept. If a hyphen shows up somewhere other than the leading sign, such as in a label or a range like "1-2", the cleaned string won't parse, and d stays 0. Before, "1-2" became "12". A null input still ends up as 0. The comment above the call needs to be updated to describe the new behavior. Tests should cover "-12.5 Hz" giving -1250, "12.5 Hz" giving 1250, and both Boolean strings still returning 0 and 1.